When I edit a post that already has a picture and pick a picture in a different format, such as a JPEG in place of a PNG, the app keeps both files for that image id. The editor and the day view can then pick up the old file, and the day view goes on showing the old bitmap even after the upload toast appears. After a replacement, the image id should have exactly one local file, the new one. Both the day view and the editor should show the new picture, or users will think their edit was lost.

When GetPostData saves an edit to a post whose LoadedPost already has jS_CustomImageIds, it builds a CustomPostImage under the same id. It copies the picked file to ImageStoragePath as that id plus the picked file's extension, overwriting if a file of that exact name exists. The comment says CheckForImageOnLocal looks files up by id plus any extension. So if the first upload was a PNG and the replacement is a JPEG, the copy creates a new .jpg and leaves the .png in place. Which file the lookup returns is then down to directory order. That explains the editor sometimes showing the old picture.

The day view has a second, separate problem. DayViewLayout keeps a private per-instance cachedImages dictionary of resized bitmaps keyed by image id. Nothing tells it that an id's image has changed, so it keeps serving the old bitmap. Since the key is only the id, this probably happens even when the extension stays the same and the file is simply overwritten.

For the files, I'll delete every file matching the id with any extension in the storage path just before the copy. That is better than teaching CheckForImageOnLocal to prefer the newest file: stray files would keep piling up, and every reader would need the same rule. The glob uses postImage.id while the copy target uses LoadedPost.jS_CustomImageIds[0]. These are probably the same value, and I should confirm that where postImage is built. One edge case is a picked file that already lives in the storage directory under that id, since deleting first would remove the copy source. Picks probably come from elsewhere, but it is worth keeping in mind.

For the cache, the smallest reach is to make cachedImages internal static readonly, so the editor can drop the one id it replaced. Clearing the whole cache would throw away good bitmaps. Keying by id plus extension would still miss same-extension overwrites. The dictionary is touched only on the UI thread, so I'll do the Remove inside the RunOnUiThread action that already shows the "Uploaded image" toast, and record that rule in the doc comment. Being static, the cache now outlives a layout instance. That seems acceptable, but SystemLoadedImages stays per-instance. I'll also update the comment in GetPostData to say the other-extension file is deleted and the day view drops its bitmap.

The test first needs a way to pick a JPEG. I'll give PickImage an optional jpeg flag that writes a .jpg holding only a minimal JPEG header, enough for the device to read dimensions from, and keep the existing PNG as the default.

The new test then does the following. It opens the editor, picks the PNG, writes a message, saves, and waits for one upload toast. It opens the day view until imageImageView appears, taps postContainer to reopen GetPostData, picks the JPEG, saves, and waits for a second upload toast. It should then check three things. First, the single server custompostimage id with ".jpg" is the only file in ImageStoragePath for that id. Second, after going back through the calendar to the day view, imageImageView's bitmap source is that .jpg name. Third, after reopening the editor, messageImage shows the same file.